On high-density screens the touch drag and tap thresholds come out smaller rather than larger, so small finger jitter starts drags or cancels taps. The thresholds should grow in proportion to device DPI relative to the default DPI, giving the same physical distance on every screen.

Right now Start sets touchDragThreshold and touchClickThreshold on the UICamera to the configured pixel value times defaultDPI divided by the GUIManager's dpi. A value of 10 tuned at 160 dpi therefore drops to 5 on a 320 dpi device. That is backwards. A fixed physical finger movement covers more pixels on a denser screen, so the pixel threshold has to rise, not fall. The ratio is inverted, and this probably accounts for the jittery drags and lost taps on high-DPI phones.

I will swap the ratio to dragThreshold times dpi over defaultDPI, and the same for tapThreshold. This also moves the divisor. Before, a reported dpi of 0 was the hazard. Now defaultDPI must be nonzero, and I'll rewrite the comment to say that and give the corrected example, 10 becoming 20 at 320 dpi. A device reporting dpi 0 would now give zero thresholds, which is worth a check in GUIManager. A test should pin down that the thresholds are unchanged at dpi equal to defaultDPI and double at twice that.